Calling eDnaHistMxHSUpdateInsert with a MilliList whose length differs from the other arrays is not rejected. A mismatched call should fail with the library's usual argument exception, so a bad call never gets as far as the native history write.

Today eDnaHistMxHSUpdateInsert checks only that TimeList, StatusList and ValueList have the same length. MilliList is never compared. So a caller can pass two timestamps with a single millisecond entry, and the call goes on to the native layer anyway. What then happens depends on how the native side indexes the milliseconds, probably reading beyond the end of what was marshalled. The fix is to compare MilliList against TimeList in the same guard and throw the same EzDNAApiNetException. The message should name MilliList too, so the exception text still matches the condition being checked. I keep the existing guard rather than adding a separate check, so all the arrays are validated in one place and in one style.

The test goes into the history MX test, after the good HSUpdateInsert call. It passes two times, one millisecond value, two statuses and two values, and asserts that EzDNAApiNetException is thrown. The session then closes normally, which shows the bad call did not disturb it.